Saving an existing light bracket fails when its bracket number is left unchanged. The applet reports "The street light already has a bracket with this number." because it matches the bracket against itself. An edit that keeps its own number, such as changing only the mounting height, should save. Reusing another bracket's number on the same street light should still be refused.

The duplicate check in the light bracket applet loads the street light by `m_AssetKey` and loops over all its `LightBrackets`. Whenever an item's `BracketNumber` equals the one being saved, validation fails. The comment already admits the problem: in an update the bracket being edited is in that collection, so it matches itself whenever its number is kept. I want to keep the loop and only skip the edited record. When not adding (`m_IsAdd` false), a match counts only if its `LightBracketKey` differs from `LIB.LightBracketKey`. On add, every match still counts.

The test needs one street light with two brackets, B1 and B2. Editing the second bracket's mounting height without touching its number should save. Changing the third record's number to B1 should be refused with the existing validation message on `ebBracket`. I expect three closes of LightBracketSetup.aspx, two adds and one update, and the output should end with the refusal. I still need to confirm that keys 2 and 3 are what the host assigns to those brackets.